The hero preview screen's grid sometimes shows wrong or stale cells when switching between the God, Generals and Warrior tabs. Entries with a GeneralId of 70000 or more are meant to leave an empty gap at their position. Instead, a cell left over from a previously shown tab can remain visible there, and later cells can end up reused at the wrong positions. Clicking tabs quickly can also make two lists build into the same grid at once. Each tab should show exactly its own list, with clean gaps where the hidden entries sit.

CreateItems walks the list and, for each index, either instantiates a new cell (when i is at or beyond mItems.transform.childCount) or reuses mItems.transform.GetChild(i). Both branches are currently also gated on list[i].GeneralId < 70000. So for a filtered entry no cell is created or fetched, obj stays null, and the loop continues. The cell is named and positioned by list index, through CalculateItemPosition(i).

That gating causes two faults. First, when an earlier tab already created a cell at index i and the current tab's entry there is filtered, the old cell is never touched. It stays visible with the previous tab's content, so there is no gap. Second, when a filtered entry falls at or beyond childCount, nothing is appended. The next entry's cell then sits at a sibling position one lower than its list index. A later call that uses GetChild(i) on that index gets a cell whose name and position belong to a different index, so the grid shuffles. The fix is for every index to own exactly one child. I will always create or fetch the cell, then deactivate it with SetActive(false) and continue when GeneralId is 70000 or more. Child order then matches list index, and the gap comes from a hidden cell rather than a missing one. The existing comments about the filtering need updating to say that a hidden cell is made.

Separately, each tab click calls StartCoroutine(CreateItems(...)) without stopping a run that is still in progress. Two runs over different lists can then interleave writes into the same children. I will keep the running Coroutine in a field. A small helper stops any run that is still going before starting the new one, and the initial Warrior load and all three tab branches go through it. I prefer this to a flag or a version counter checked inside CreateItems, because stopping the routine is direct and leaves the loop body unchanged.

Some edge cases still need a look. Because filtered cells are now deactivated, the normal path has to reactivate a reused cell, otherwise a cell hidden on one tab stays hidden when another tab shows a real entry at that index. I need to check that the code after the filter check activates obj. Also, if a previous list was longer, children beyond the current list's count are probably not touched by this loop. Whether they get hidden elsewhere still needs checking. Stopping a coroutine mid-run may leave a cell half-filled, but the new run rewrites every index it reaches, so that should recover.

A test should switch God, then Generals, then Warrior, and back. It should confirm that the child count equals the longest list shown so far, and that each child's name and position match its index. Cells for GeneralId of 70000 or more must be inactive, and reused cells for normal entries must be active. Rapid repeated tab clicks should leave only the last tab's data in the grid.